The submit-score test blocks on a task's Result to read the request the local server received. That synchronous wait can deadlock or hang the test run and is flagged by xUnit analyzers. The test should await the captured request asynchronously, with its assertions unchanged.

SubmitPostsTheScoreToTheServer is a synchronous void test. It starts an HttpListener on a proxied free port and drives the submit flow. After stopping the server, it reads received.Result twice: once for the path prefix check and once to parse the query string. Blocking on Result inside an xUnit test ties up a thread. If the task's continuation needs that context, it can deadlock. Reading Result twice also hides that the value is awaited at all.

I'll make the method async Task, await received once into a local string, and use that string for both the StartsWith check and ParseQueryString. I'll keep the assertions exactly as they are: the "Submit Score Successfully!!!" label check, then the path, gameid, name and score. The notice board check still runs before the await. The await comes after server.Stop(), so if the task hasn't finished by then, I probably need to look at whether it completes or faults. No other file needs to change.